The checkout reason screen in the Android tool can crash in a few situations. Returning from the comment screen throws if the stored reason id no longer matches any reason in the list. Opening the comment screen throws if no reason is selected. Loading reasons adds items to the list on a background thread while the RecyclerView may already be using it. The screen should stop crashing in all three cases. A missing match should simply do nothing. The comment screen should receive a "no reason" id when nothing is selected. The visible list should only be replaced on the UI thread.

There are three crash paths in the activity. In the activity result handler, `_reasonsList.FirstOrDefault(x => (int)x.Reason == _reasonId).Comment = _comment` assigns to the result directly. If `_reasonId` is not in the list, for example after the filtered list was reloaded, that throws a null reference. The fix is to keep the lookup, null-check it, and still call `NotifyDataSetChanged`. When the comment intent is built, `(int)reasonModel?.Reason` casts a nullable to int, so it throws whenever no reason is selected. The class already has a `WRONG_REASON_ID` constant, which is probably what the comment screen treats as "no reason". I'll pass it explicitly when `reasonModel` is null. The comment extra already tolerates null through `?.`.

The loading path is the more interesting one. The lambda that fetches reasons runs off the UI thread, yet it calls `_reasonsList.Add` for each reason and sets `IsSelected` on items of the shared list. Only afterwards does it marshal `InitializeRecyclerView` to the UI thread. Meanwhile an adapter bound to `_reasonsList` could be reading it on the UI thread. I could wrap every add in a UI dispatch, but that is noisy and causes repeated partial updates. Locking would require the adapter to take the lock too. The cleaner choice is to build a local list in the background, mark the preselected reason on that local list, and then assign `_reasonsList = loadedReasons` and call `InitializeRecyclerView` together inside the `UITaskExecutor.Execute` lambda. That way the field is only ever swapped on the UI thread, and the field must stay assignable. I should check that `InitializeRecyclerView` reads `_reasonsList` rather than a cached reference.

Tests should cover four cases. A result with an unknown reason id must not throw and must leave the comments unchanged. Tapping through to the comment screen with nothing selected must send `WRONG_REASON_ID`. A `_reasonId` not in the filtered set must leave nothing selected. A valid id must come back preselected after the load.